Several test methods and fields have names that say nothing about what they do. Console1 and Console2 in the CLI integration tests are two examples. The sample-file test method is also called Console1, a field is misspelled _lasyFuzzer, and the lookup lists are called _first and _second. The test list and stack traces are hard to read as a result. The names should describe their purpose, with no change in behaviour.

In DynConsoleIntegrationTests, Console1 is a theory that runs the console with no arguments on an empty program and on a bare `class Main { }`. It expects empty output and empty error. Console2 is both a theory over option/program pairs and the shared helper. The example runner in the same class calls it with "--CONDITIONS\n--VERIFY", and the case-study test in the other file, whose method is also named Console1, calls it with "--CONDITIONS\n--VERIFY\n--VERIFY\n--SUMMARY\n--AST". I'm renaming Console1 to NoOptionPrintsNothing, which says what it asserts. Console2 becomes RunConsole, since it is used as a general runner. I'm keeping the helper public and static, because the other class calls it as DynConsoleIntegrationTests.RunConsole. The sample test becomes CaseStudy.

While I'm at it, I'm fixing _lasyFuzzer to _lazyFuzzer in InheritanceBuilder. In PropabilityLookup, _first becomes _starts and _second becomes _keys, and the comments that name them get updated too. Every call site has to move in the same step or the build breaks. The InlineData rows and bodies stay as they are, so the existing cases still pin the behaviour and no new test is needed.